When some entries fail and a summary message is shown, the group of entries with a blank second value is collected wrongly. Every item in it is just the blank value itself, so after de-duplication the count is at most one and the entries cannot be identified. The count in the title should reflect the real number of distinct such entries, taken by their first value.

In both branches, the code splits `oos` into two groups. `oo` holds the distinct non-blank `B` values. `ns` keeps the pairs whose `B` is whitespace, but then projects `p.B` again. So `ns` ends up as a list of blank strings, and `Distinct()` collapses them to one element at most. The title formats `oo.Count + ns.Count` and `ns.Count`, which means the reported total and the blank-side count are wrong whenever entries with more than one distinct `A` lack a `B`. The fix is to project `p.A` for `ns`, since `A` is the only value that tells those entries apart. I apply it to both the `So.Eh` and `So.Jp` messages, because the same mistake appears in each.

I keep `Distinct()`, so entries that share the same `A` still count once. `Message` still joins only `oo`, and I leave that alone. I should check whether `A` can itself be blank or null. A test should feed several pairs with distinct `A` values and whitespace `B`, then check that the title counts each of them.